The nullable-int dictionary converter currently drops null entries from each key's list of values instead of keeping them. Nulls should stay in place as null, so list positions and counts match the JSON input. Entries with non-integer keys should still be skipped, and non-numeric values should still be dropped.

Right now each dictionary entry is cleaned by trimming commas and turning colons into commas, then split on commas. The first piece has to parse as an int key. Every piece after it goes through int.TryParse, and only values that parse are added to the List<int?>. A literal null fails that parse and is thrown away, the same as any other non-numeric token. So a list like [1,null,3] comes back as [1,3]. That is odd for a converter whose whole purpose is nullable ints.

I'll add a branch after the parse fails: if the token equals "null" exactly, add null to the list. Anything else that doesn't parse is still dropped, and the existing comment should say so. The match is exact and case-sensitive. That depends on the cleaning leaving no whitespace or brackets around the token, which still needs a look. Tests should check that nulls are kept at the right index, that garbage values are still dropped, and that non-integer keys are still skipped.